The only test of topping up missing cash with gold buys cash on its own, not in the flow players actually hit. Recruiting a soldier without enough cash should buy exactly the shortfall for its gold price and then complete the recruit, with both balances ending right.

The shop test I'm replacing calls Acquire on a cash product for 250 and checks that virtual money rises by 250 and real money drops by the gold price. That proves the shop math, but not that a purchase chained in front of a real action works end to end. So I'm deleting it from the shop tests and writing a recruitment-based test in the base tests instead. That test seeds the account with three soldiers and Money(50, 100). It then waits for the recruitment field to offer a rookie and asks the shop for a 200-cash product. It checks that the price equals GetCashPriceInGold(200, 200). Finally, it runs a ProductAcquiringBinding that buys the cash and then calls RecruitTrooper.

The assertions need to pin the whole outcome. The army reaches four soldiers. The client's virtual money ends at exactly zero, so the recruit probably costs the full 300 cash. The server-side account money becomes 50 minus the gold price, with no leftover cash. Checking the account on the server as well as the client keeps a client-only balance update from passing. Waiting with RunUntil avoids timing flakiness.